The paged early-warning list and warning list endpoints return a wrong Total. The value is only the number of rows on the page that comes back, never the number of records that match the filters. A phone client that works out page count from Total thinks there is only one page, or stops after the first short page, so records beyond the first page cannot be reached. Total should report every matching record, whatever page is asked for.

In both the early-warning list (RA_EW_WH) and the warning list (RA_EW_RW), the method builds a `where` predicate from the DTO filters. It passes that to the service's GetList with PageIndex - 1 and PageSize, then sets Total to the Count of the returned IList. That list holds at most one page, so Total is capped by PageSize and says nothing about the whole match set. The fix is to ask the matching service for a count over the same `where` expression, through GetCount. The count then follows the filters exactly (EW_WH_AR, the SearchIndex Contains clauses) but ignores paging. I keep the filter building and the GetList call as they are, so the rows returned do not change. Counting all rows in memory is not an option, because that defeats paging. The same pattern appears in the high-risk and risk-management list methods, and they need the same change so the endpoints agree.

One thing to watch: the `where` must be final before it is counted, and in these methods it is fully built before GetList, so reusing it is fine. A test should filter on a set bigger than PageSize, ask for page 1 and a later page, and check that Total equals the full filtered count both times, while the item list still holds no more than PageSize rows.